The reflection helpers in the tests pass binding flags as bare numbers, 60 and 88, so a reader has to decode them to learn which members get looked up. I want these lookups to say in plain terms which members they reach, without changing what they find, so the tests are easier to read and maintain.

`Get` builds its flag set from a cast of 60, and the tutorial test finds the `MainMenu` `instance` property with a cast of 88. Worked out, 60 is Instance, Static, Public and NonPublic (4+8+16+32). 88 is Public, Static and FlattenHierarchy (16+8+64). I spell each set out as named `BindingFlags` values joined with `|`, so the values stay the same and lookups resolve to the same fields and properties. `Get` still keeps the `const` local, which is valid because the OR of enum constants is a compile-time constant. I keep the inline flags in the lambda rather than pulling them into a shared constant, because that set differs from the one `Get` uses.

The other test files have header comments that tag suites with short codes such as J2-J6 and J11-J15. I reword those to plain descriptions too. Nothing new needs testing. The existing tests passing unchanged is enough to show the lookups still reach the same members.